In the third-person platformer camera's follow mode, moving the mouse should not turn the view, but the set-view key should still swing it to its preset angle. This behaviour has no test yet, so a regression here could go unnoticed.

The platformer rig here is built from MC3PPlatformer on a rig object, with MasterCamera.player pointing at the player, MCScroll.meshObject at a child body, and MCSetView added alongside. Follow mode should keep the rotation point steady against mouse movement, while a set-view press should be the one thing that reorients it. I can't be sure from the test file alone whether the component code already behaves this way or needs a fix. So I'll pin down the outcome with a scene-level test that drives the whole rig rather than poking at one component.

The test holds "Mouse X" at 1 for 50 frames and expects MC.RotationPoint's localEulerAngles to stay at (45, 0, 0). That shows the mouse axis did nothing, though the 45 pitch is a starting value I'll need to confirm. Then it presses r, runs 100 frames so any easing can settle, and expects (45, 30, 0). The wait length matters: too short and an eased turn would still be partway.